Numeric parsing and URL encoding/decoding are currently reachable only as static calls on Frost_Math and Frost_HTTP. Callers want to invoke these operations directly on strings and characters, in the same fluent style the other string helpers in Frost_Controls already use, for consistency and readability.

This static class in Frost_Controls already holds string extension methods, plus the TruncateModes and TruncateSides enums. Frost_Math.Val and Frost_HTTP.URLEncode/URLDecode exist only as static utilities, so callers must wrap a value in a class call, breaking the chained style used elsewhere. I'll add thin extension methods: Val on string and on char, and URLEncode/URLDecode on string. Each simply forwards to the existing implementation. That keeps a single source of truth, so behaviour can't drift between the two entry points, and I avoid duplicating any parsing or encoding logic.

Since each method only forwards, null input, empty strings and non-digit chars behave exactly as the underlying Frost_Math and Frost_HTTP methods do. I still need to check that Frost_Math.Val really has a char overload, and that this file can see both classes. Tests should pin down that each extension returns the same result as its static counterpart, including on null, empty and odd input.